The wait for a printer job to finish can end too early. The current completion test accepts the raw sheet counter reaching the job's sheet count even when the counter was already past it before the job started. For example, with a baseline of 40 and a 5-sheet job, it ends at once. Completion should be judged by the increase over the baseline. A counter that genuinely restarted from zero should still be handled.

Right now the progress loop declares the job done when either `cur >= totalSheets` or `delta >= totalSheets`, where `delta` is `cur - baseline`. The first condition was meant to cover a counter that resets to zero at the start of a job. But when the baseline is nonzero and the counter keeps running, `cur` is usually already at or above `totalSheets`. The wait then returns true on the first real frame before any paper has moved, and the comment's own example of baseline 40 with 5 sheets hits this. The absolute-counter check is only valid once the counter has actually reset.

I'll keep a `restarted` flag local to the wait. It is set when a frame shows `cur < baseline`, and the absolute test only counts once that flag is set. So completion becomes `delta >= totalSheets || (restarted && cur >= totalSheets)`. I'm not dropping the absolute check, because a reset counter would then never reach the delta target. The flag stays set once seen, because later frames climb back up and would no longer look below the baseline. A baseline of zero never sets the flag, and delta equals cur, so behaviour there is unchanged. Tests should pin these cases: baseline 40 with a 5-sheet job does not finish at a counter of 40 but does at 45; a counter that drops to 0 and then climbs to 5 finishes; and baseline 0 finishes at 5.